Boletas whose additional tax (impuesto adicional) amount exceeds 32767 are not handled correctly today. The totals' tax retention and the per-line subtotals should carry the real amount, so large Chilean boletas can be generated. Please add a test covering such a value.

Where the boleta template parser builds ImpuestosRetenciones for the totals and SubTotal entries, it checks whether a tax counts. The type code in field 9 must be non-zero, and the amount in field 11 must be positive. That amount is parsed with ConStr<Int16>, even though it is stored as Int32. So any amount over 32767 fails the check, and the tax is dropped or the load errors out. I'm switching both checks to ConStr<Int32> and leaving the type code as Int16, since that range is fine for it.

The test takes boleta1.txt and replaces the "|27|10|100}" segment with "|27|10|40000}". It then asserts that there is exactly one tax retention, with MontoImpuesto 40050. That value is probably the 40000 summed with the 50 from the other line. It also asserts that SubTotales carries ImpuestoAdicional values of 40000 and 50, in that order. Together these pin down both places that were widened.